Generating EPGU print documents fails when a person's middle name (patronymic) is an empty string rather than missing. This affects the full name of an individual applicant and the initials of an empowered person. People without a patronymic often come through with a blank middle name, so these statements cannot be printed at all. The documents should print normally, with the surname and first initial only and no stray middle initial or trailing dot. Empty middle names should be handled the same way missing ones already are.

Every place in this view model that builds a short name ("Surname F. M.") guards the surname and first name with string.IsNullOrEmpty. The middle name is guarded only by a null comparison. When PhysicalMiddlename or EmpoweredMiddlename is an empty string, the check passes and Substring(0, 1) is called on an empty string. That throws ArgumentOutOfRangeException and aborts document generation. The data source probably sends blank patronymics as "" rather than null, which is why this shows up in practice.

The fix is to use string.IsNullOrEmpty for the middle name too, matching the existing first-name guard. I considered a shared helper for initials, since the same expression appears four times: for fullName, for the "FIO" template value, and twice for personPrintInitials (empowered and physical). But the surname branches are not identical. Some use " " as the fallback and some use "", and the empowered branch puts the space before the first initial differently. Collapsing them now would risk changing the printed output. A targeted change to the four middle-name conditions keeps the output byte-for-byte the same for every input that already worked.

I am deliberately not switching to IsNullOrWhiteSpace. A middle name of only spaces would still yield a " ." initial instead of throwing. That is a separate cosmetic question and not the crash being fixed. I should still search the rest of the project for other Middlename.Substring calls with the same null-only guard, since this pattern is easy to copy. The whole project needs that check, not only this file.

Tests should build a physical statement with PhysicalMiddlename set to "" and confirm the name comes out as surname plus first initial with no trailing middle part. The same case should cover the address suffix in fullName. A matching case with EmpoweredMiddlename set to "" should cover personPrintInitials. Regression cases with null and with a real middle name should pin down that those outputs are unchanged.